On phones, the on-screen joystick breaks when more than one finger is on the screen. It steers by the first touch rather than by the finger that grabbed it. Lifting another finger makes it jump to the wrong touch, or it stops. The joystick should follow only the finger that pressed it, even while other fingers tap or lift. Two-handed play needs this to work.

Today PlayerJoyStick stores touchToWatch as an index into Input touches when the stick is hit. The left-quarter check then reads Input.GetTouch(0), so a second finger that lands first, or an earlier finger that lifts, decides whether the stick moves. PlayerJoyStickMouse has the same fault in another form: it tests Input.mousePosition on every platform. I plan to record the fingerId at the hit and look up the index again each frame, because the index shifts when another finger lifts. If the finger is gone, touchToWatch becomes -1 and the stick snaps back to idle. In PlayerJoyStickMouse, phones should use the tracked TouchPosition, matching moveJoyStick. DialogButton has the same any-touch-ends release bug, so it should store its own fingerId too.

This test file has to change as well. The old Android test dragged through Controls, and that moved the mouse and touch together. Now it must add a real touch on the stick and park the mouse far away, to prove the touch decides. A new test should start with an outside finger at index 0 and the joystick finger second, then remove the first. The player should keep walking to about 0.5 on z. When a new finger lands and the joystick finger lifts, the player should go idle and stay there.